Callers ask the selection-filter enum for kinds it doesn't offer: a pull on a selected handle, a mirror pick, a point-to-point drag, the status bar's query, a tool's live per-click pick, and a tool's first click. They should each exist as distinct members so callers compile and can be told apart.

The enum already carries aliases for the scene's spellings. CurveControlPoints maps to SplineControlPoints, and SelectFaceEdgePoints maps to FacePointsAndEdgeCenters, so those share a value with an existing member. For the new names, aliasing would be wrong. A pull, a mirror pick, a drag and a status-bar query are separate situations that code may branch on, so each needs its own number. The comment says BlockOrAssembly is 29, so I give them explicit values 30 through 35. That keeps them clear of everything before, and they don't shift if someone reorders the aliases. I also need the trailing comma after SelectFaceEdgePoints.

The sibling enum gets Center without an explicit value, taking the next free number, 4. I should probably check any switch over this enum, or any table indexed by its values, for a default branch that now swallows the new kinds. A test should pin the numeric values 30 to 35 and check that they are distinct from every existing member.